The strategy order executor no longer compiles against the reworked order API. The order result, the trading strategy and the order-description helper in Utils have new member names, and this file still uses the old ones. It still reads the old response text and success flag, registers order ids the old way, reaches the strategy's account through the old accessor, and builds its log text with the old helper. The executor should build again and keep its current behaviour. Placing, closing, cancelling and rolling back orders from strategies must still record ids, report errors and write the same logs.

Today this executor talks to the order layer through a handful of members that other files have renamed. Every handler reads the vendor's reply through `OrderResult.Response`, and the callback paths check `IsSuccess`. That covers `HandleOrderResponse`, `HandleCloseResult`, `HandleCancelResponse`, the stop-order phase handler, the error display near the top, and the close and cancel paths. Each successful id goes to the strategy through `AddOrderId`, with or without a magic number. The spread lookup and the SL/TP check read `context.Strategy.Account`. `LogStrategyOrder` builds its description with `Utils.CreateOrderDescription(...).GetText()`.

The order result now exposes the text as `Message` and the outcome as `Success`. The strategy registers ids through `RegisterOrder`. The account is reached as `account`; I am not sure why that member is lower-case, but it is the name the strategy now offers. The new Utils order part offers `CreateConfirmation`, which returns an `OrderConfirmation` whose text comes from `GetConfirmationText()`. Its parameter list is the same 14 arguments, in the same order, as the call already passes. So the fix here is mechanical: point each use at the new member and change no logic.

I could keep the old names alive instead, with forwarding properties on the result and an `AddOrderId` alias on the strategy. That would spare this file, but then two names would describe the same thing in the order API, and callers would drift between them. The other files are already moving to the new vocabulary, so I'd rather follow them here than add shims. A blanket text replace of "Response" is risky, though. `TryProcessResponse`, `HandleOrderResponse`, `HandleCancelResponse` and local variables named `response` must stay as they are. Only the member access on a result object changes. There is one stale comment just above the success check that still says IsSuccess. I'll leave it, but it is worth tidying later.

The edge cases are about keeping each condition exactly as it is. `HandleOrderResponse` tests for null-or-empty text before parsing an id, but it tests only for non-null before parsing an error. The modify phase treats a null parameter or null text as success. The cancel handler only reports an error when the text is present and `TryProcessResponse` rejects it. The close path without a callback takes the raw text, feeds it to the handler and returns it. The callback path returns an empty string, "-1" or false when `Success` is false. Whether the context has a callback still decides between the text check and the flag check. I must not collapse any of these while renaming. The ids "" and "-1" must still be skipped before registering.

Outside this file, anything else that reads `Response` or `IsSuccess` from an order result, or calls `AddOrderId`, `Strategy.Account` or `CreateOrderDescription`, probably needs the same treatment. I still need to search the project for those uses. I also need to check that `account` is reachable from this class's access level. The order classes are gaining getters and a protection-order path that goes through `PlaceOrder`. That suggests the result type changed for all order callers, not just strategies.

A test should place, close and cancel strategy orders both with and without a caller callback. In each case it should check that a valid id lands in the strategy's order list, and that "-1" or an empty reply does not. It should check that `OrdersPlaced` and `OrdersFailed` move as before and that the parsed error reaches `SetLastError`. It should also check that the log line for a close or cancel carries the same description text as before. A spread-plan case with a strategy account should confirm that the quoted price is still adjusted.